The colour-quantising effect scans one slot too many when it checks its small, medium and large colour tables. Both the pass that builds the tables and the pass that maps pixels back compare against an entry past the last colour actually stored. That slot holds an unset value, so pixels can match a colour that was never recorded, or the scan can read outside the table. Each lookup should consider only the colours that have been stored so far.

The effect keeps three parallel colour tables (_smallestR/G/B, _mediumR/G/B, _hugestR/G/B). Each has a counter, _ss, _mm or _hh, which probably holds the number of colours inserted so far. Every lookup loop runs with `<=` against that counter, both the "is this colour already in the database" check and the later pass that picks a colour for each pixel using IsInsideColorRange. If the counter is a count, index _ss (or _mm, _hh) is the next free slot, not a filled one. On the first pixel, with the count at zero, the loop still compares against slot 0, which was never written.

That extra slot probably holds the array's default zero. So dark pixels within step of black can be treated as already present and never inserted, or can be replaced by black in the second pass. When a table is full, the extra index can also run past the end of the array. The fix is to make all six loops exclusive, `ci < _ss` and `j < _ss` and likewise for the other two tables. I want to confirm how insertion uses the counters, that it writes at index _ss and then increments. If the counter instead pointed at the last filled index, exclusive bounds would skip a real entry. I should also check where the counters are initialised and how the arrays are sized.

A test should run the effect on an image whose first pixel is near black, with a fresh database. That pixel must be inserted rather than matched against an empty slot. A test should also fill a table to capacity and confirm that no lookup reads beyond the stored entries. Matching within step, bounds included, stays as it is.